The generated proxy class in the `localhost` namespace can start an asynchronous Fahrenheit-to-Celsius or Celsius-to-Fahrenheit conversion, but it cannot finish one or make a blocking call. Callers need a synchronous method and a matching end method for each operation. Then a client can pass a service URL and a temperature, and get both conversions back as doubles.

Right now the proxy only has `BeginConvertF2C` and `BeginConvertC2F`. Each one puts its single double argument into an object array and hands it to `BeginInvoke`, returning an `IAsyncResult` that nothing in the class can finish. A caller has no way to get the converted value. So I'm adding the parts the usual client-proxy pattern expects: a synchronous method and an End method for each operation.

The synchronous `ConvertF2C` and `ConvertC2F` each call `Invoke` with the operation name and a one-element argument array, then cast element 0 of the result to `Double`. They carry `[SoapDocumentMethod]`. I'm probably relying on the class-level attributes for namespace and binding details, so that needs a look. `EndConvertF2C` and `EndConvertC2F` just cast `EndInvoke(asyncResult)[0]`. A small example program calls Begin and End back to back with a URL and a temperature from the command line. A test should check that both round trips return the expected converted values, and that the sync and async paths agree.